When a peripheral is written to a station, the port it is attached to is encoded wrongly. A peripheral on port 1 is sent as "05", and one with no port is sent as "00". Ports 1 to 4 should go out as "00" to "03", matching what the station reports, so the written port agrees with the port read back.

The frame builder writes the peripheral data into a byte array and puts a two-character port code at offset 22. According to its own comment, Port.NONE becomes "00", NUM_2 to NUM_4 become "01" to "03", and every other value becomes "05". NUM_1 therefore falls into the catch-all "05", while NONE takes the "00" slot that the station uses for port 1. The fix is to test for Port.NUM_1 in the first branch instead of Port.NONE, which gives NUM_1 to NUM_4 the codes "00" to "03". I am not adding a separate NONE branch, so NONE now goes to "05" like any other unknown port. That seems to be the intended meaning of "not on a numbered port", though the station's handling of it still needs a check. I also update the comment.

I drop the TriggerManagement usings, but I need to confirm nothing in the file still depends on them. A test should build the peripheral frame for NONE and for NUM_1 to NUM_4 and check that bytes 22 and 23 read "05", "00", "01", "02" and "03". Ideally it also round-trips each port through the receive-side parser.